The material-parameter extraction code repeats values that should live in one place. The simple overload of NIST_Iterative passes the gas permittivity 1.000649 and a trailing null to the full overload by position, which copies what should be that overload's own defaults. The Nicholson-Ross-Weir non-iterative routine also declares its own local speed of light. I want these call sites to rely on the project's shared constants and defaults, so that a future change to a value takes effect everywhere and the numerical results stay the same as today.

The short NIST_Iterative overload takes sdata, a length, fc, er_start and ur_fix. It forwards to the full overload with zero offsets, a single-element er_start array, the literal 1.000649, ur_fix and null. That literal and the null probably match the defaults that the full overload declares for its gas permittivity and trailing parameters. If so, passing ur_fix by name and dropping the two positional values gives the same call. I still need to open the full signature and confirm that those parameters are optional, that their defaults really are 1.000649 and null, and that the parameter is actually named ur_fix. If any default differs, the results would change quietly, which is exactly what I am trying to avoid.

NicholsonRossWeir_NewNonIterative_Sub declares a local const c0 = 2.99792458e+08. It uses c0 to form ilc2 from fc and, inside the loop, il02 from each frequency. I plan to remove the local and use Const.c0 in both places. That only works if a shared Const class with c0 is reachable from this namespace, which I need to check. Its value must be the same 2.99792458e+08, or the 1/lambda^2 terms will shift. Other routines in this file may also define their own c0, and those are worth a look in the same pass.

Nothing in the algorithm changes, so a regression test is the right check. The short NIST_Iterative overload should give identical permittivity and permeability before and after on a fixed S-parameter set, with ur_fix both true and false. The NRW sub-routine should also give identical output for newNonIterative both true and false.